When a SWIFT MT message in an ED503 or a SWIFT MX message in an ED514 has a bad format, the operator gets no clear localized explanation. A Russian message naming the problem and its details is wanted, so that broken SWIFT content can be identified and fixed.

The generated Resources class in beltatra.Oper.Properties exposes each localized string as an internal static property. Each property reads its value through ResourceManager.GetString with resourceCulture. There are ed503 and ed504 captions and ed514 errors such as ed514errWrongSenderBICInFile, but no text for a malformed SWIFT payload. I am adding two format strings, both with placeholders {0} and {1}. ed503WrongSwiftFormatException reads "Неверный формат сообщения SWIFT MT: {0} {1}". ed514WrongSwiftFormatException reads the same with "MX". I keep them separate per document type because ED503 carries MT and ED514 carries MX, which matches how the existing strings are named per ED.

The properties follow the generated pattern, so the matching entries also have to go into the .resx file with exactly these key names. If they are missing, GetString returns null. Callers probably pass two values, such as an identifier and an error detail, through string.Format. A test should check that both keys resolve to non-null text containing the two placeholders.